When a GPU method gets an array whose element type is not int, float or double, PrepareAndCallGpuMethod only prints an error line to the console and still launches the kernel. The unsupported argument is passed through as null, so the kernel runs on bad input. Such calls should be rejected outright before anything runs, so callers find out through an exception instead of a console message.

Right now the argument loop in PrepareAndCallGpuMethod copies int, float and double arrays to the device. Its final else branch only writes "Error: gpu methods support int, float and doubele arrays only." to Console.Out. The existing test relies on that: the long[] argument arrives in the delegate as null, the int[] and the plain int still arrive, and the kernel runs. A message on stdout is easy to miss, and running a kernel with a missing argument is worse than not running it. I'll turn that branch into a throw of ArgumentException with the same text. I'm keeping the message, typo included, so anything that matches on it keeps working. Because the throw happens inside the loop, before the delegate is invoked, the kernel never starts. I should check whether earlier array arguments already copied to the device get released when this throws.

The summary doc comment needs a sentence saying that arrays of other element types throw ArgumentException before the kernel runs. The old test that captured stdout goes away, along with its System.IO using. The new test passes a long[] and an int[] to a delegate that sets a flag. It should check that ArgumentException is thrown and that the flag stays false, which pins down both the exception type and that the kernel never ran.